The Windows Graphics Capture recorder works out the centre of the selected region by hand when it picks which monitor to capture. The project already has a shared helper for a rect's centre, so this duplicated arithmetic should use it. That keeps one definition of "centre" across the app.

In BuildInputArguments, WindowsGraphicsCaptureRecorder builds a System.Drawing.Point from region.X + region.Width / 2 and region.Y + region.Height / 2, casting each to int. It passes that point to MonitorFromPoint with MONITOR_DEFAULTTONEAREST, then reads the monitor bounds into _monitor. The centre arithmetic is written inline here. The Core namespace has a Center() extension on Rect, so the same calculation now lives in two places and could drift apart.

I'll import sixScreenRec.App.Core, call region.Center(), and cast its X and Y to int only when I build the Point for the interop call. The truncation stays at that boundary, so the native code still gets integer coordinates. Whether the result matches the old code depends on Center() computing X + Width / 2. I need to check that it does, and that it doesn't round differently. A test should pin down that a region spanning two monitors still resolves to the monitor containing its midpoint. It should also cover negative coordinates on left-hand monitors, where casting to int truncates toward zero.